Screens that are closed and then opened again still show what they were set up with the first time. The classic racing start screen opened for a second level keeps the first level's name and rule text. The backpack opened from a car's part slot, after it was opened from the main interface, still lists every item instead of only that slot's parts. A key bought in the secret shop is not in the backpack when it is opened again. Each time a hidden screen is shown, it should reflect what it is being shown with now. The main interface must stay as it is.

Today GetOrLoadUI returns the cached UIBase from m_UIMap whenever one exists and is not null. So a screen is loaded and instantiated once. Every later show only reactivates it and calls ShowUI(pSender). The screens set themselves up in Start for the argument they are shown with, and Start runs only once per instance. So a reopened screen keeps its first setup: the start screen keeps the first level's labels, and the pack keeps the "all" list and its old item contents. Rewriting every screen to rebuild in ShowUI would touch many classes. Instead I make the manager treat a hidden screen as stale: reuse the cached instance only while it is still shown (!vUI.IsHide). Otherwise I destroy the old GameObject and load and instantiate it afresh, which runs Start again.

The main interface is the exception. It sits under every other screen and must keep its state, so GlobalConst.UIMainInterface is always reused. A shown screen that is shown again is still reused as before. When the map entry exists but is null, there is nothing to destroy. The fresh instance presumably replaces the map entry in the existing code further on; I should check that. The class summaries in this file and in UIBase should say that hidden screens are instantiated afresh. Tests should pin down three cases: the start screen shows each level's Intro and RuleIntro in turn, the slot-opened pack lists only that slot's part, and a key bought in the secret shop appears in the reopened backpack.